The till's PC finder can report "nothing found" too early. If it keeps looking in the background while nobody watches, the first person to open the status can be told at once that nothing was found. That message should appear only after a watched look has lasted the full waiting time.

As I read it, the finder probably measures the "nothing found" delay from some earlier start, not from when someone began watching. Unwatched time then counts toward it, and a returning user sees the verdict straight away. Instead, the clock should start when a watched look begins. Each Status() call marks the look as watched. If watching has lapsed for longer than the watch window, the next Status() begins a fresh watched look, and NothingAfter is measured from there. Resetting the start on every Status() call would be wrong, because regular polling would then never reach the verdict.

Steps taken while nobody watches must also drop the old start, so a later look is reported as Looking again. I'll make time injectable through a Now clock so a test can drive it. The test should pin down three states: Looking at first, NothingFound once NothingAfter has passed under watch, and Looking again after a gap of twice WatchedFor with an unwatched Step in between.